The park scene manager no longer compiles against the current shared code. It imports namespaces that are gone, refers to a balloon toy type by an old name, and calls the gift-award method without the argument it now takes. The park scene needs to build and behave as before.

Right now GameParkSceneManager imports GameConfigure, FireBaseCallBackAPI and BestHTTP. Judging by the bathroom manager, which is dropping its ZenmeNia qualifier on TallenorAdRewardController, the shared code is being consolidated. These usings are probably stale or gone entirely, and I still need to check that nothing else in this file relies on them before I delete them. The tap handler compares against ParkToyItemType.TapBalloon to set pIsTappedBalloon, which the balloon coroutine then polls. The enum member for that toy now appears to be Park_BalloonCheck. Completion calls mData.GiftAdd() with no argument, but the method seems to take a count now.

I'm keeping the edits minimal and not reshaping the balloon flag or polling logic. I'll swap the enum name so that tapping the balloon still sets the flag. I'll pass 1 to GiftAdd, on the assumption that a completion used to award a single gift; the method body needs a look to confirm that. A test should check that tapping the balloon still triggers the pop and that completing the scene awards exactly one gift.